On a PC whose locale uses a comma as the decimal separator (German, for example), an ELSD method set to master stop time mode does not end the run at the master's stop time. The stop time is handed to the detector in a form it cannot read. Runs should end at the master stop time whatever the host locale is, and a test should guard this.

When the detector asks the module access for GetMasterStoptime, the answer goes back as a string in sParam1. Today that string comes from m_dMasterStoptime.ToString(), which uses the current culture. An existing comment even says the decimal separator follows the host locale. Under de-DE, 0.03 becomes "0,03", and the detector probably parses it as something other than 0.03, so the run does not stop at the master time. The fix is to format with CultureInfo.InvariantCulture, so the value always carries a dot. That matches how a wire protocol value should be written. I prefer this to changing the thread culture around the call, because the formatting is the only thing that depends on the locale. The Trace line can keep the current culture, since it is only diagnostic. Other numeric sParam values may have the same problem and still need a look.

The test sets DefaultThreadCurrentCulture rather than CurrentCulture. The detector requests the stop time from its own thread, so only the default culture reaches it. The test resets the culture in a finally block so other tests are not affected. It should pin down that, under de-DE with master stop time mode and a master stop time of 0.03, the run enters the Run state and then leaves it with IsDeviceRunComplete true.